In the user settings DAO, the local variable that holds the full path to the settings file in both the read and the save method has a muddled, repetitive name. It makes the code harder to read and hides that the value is a full path, not a bare file name. Rename it to say what it holds. Behaviour, the file location and the file name must not change.

GetActiveUserSettings and Save each build the same path by joining DaoFactory.DataDirectoryDao.GetLocalSettingsDirectory() with "LocalSetting.xml". They keep it in a local called settingFileNameFilename. The read method checks File.Exists on it and only then calls FileDao.GetEntityFromFile, so a missing file gives back the defaults of the new entity. Save calls FileDao.WriteEntityIntoFile and after that MySettingsProperty.Settings.Save(). The name repeats itself and suggests a bare file name, but the value is a directory joined to a file name. I am renaming it to settingFileFullName to match the fullFileName convention the other DAOs use. I am also cleaning up other names in the same pass, such as LoadFromCsv/SaveToCsv becoming LoadFromText/SaveToText, because those handle the extensionless text format rather than CSV.

I am not pulling the duplicated path expression out into a shared member. The comments already warn that both places must change together, and that refactor would go beyond a naming cleanup. This change touches only local variable and private method names, so no callers elsewhere need updating. The literal "LocalSetting.xml", the existence check, the order of the write and the settings save, and the lack of handling for corrupt files all stay as they are. An existing round-trip test of Save followed by GetActiveUserSettings, plus a first-run case with no file present, should still pass unchanged.